Saved values (PlayerPrefs) only live in memory for one run, so unlocked levels, play time and the like are lost when the program exits. I want to pass an optional file path when starting the program so saved values are kept there and read back on the next run. Also, `pref` lines given at the start should be in place before the main menu reads them, without reloading a scene by hand.

Right now the `Session` constructor resets the engine, registers the scenes and calls `Engine.LoadLevel(0)` straight away. So the main menu's Awake has already run before any `pref` command comes in. That is why the level-grid test sets `maxLvl`, runs a frame and then calls `Engine.LoadLevel(0)` again itself. PlayerPrefs also has no backing store, so nothing outlives a `Session`. I'll give `Session` an optional saves path and hand it to PlayerPrefs (null keeps the in-memory behaviour). `Main` takes it as its single optional argument. Loading the menu moves into a `Start` method that only loads level 0 when no scene is loaded yet. `Run` calls it on the first command that isn't `pref`. Blank and `#` lines return before that point, so they don't trigger it. If the input ends with only prefs or nothing, `Main` calls `Start` after the loop so the menu still loads. PlayerPrefs needs a way to keep values in a file, and I still need to check how it loads and writes it. The README should probably describe the argument too.

The old test drops its manual reload and becomes a plain "pref maxLvl 2" then a tap. A new test writes `maxLvl 5` and `time 3600.5` in one session to a temporary file. A second session on the same file should then show 6 enabled buttons. After tapping 65 65 and running a frame, it should record exactly "UnlockAchievement 1692842", which is probably tied to the saved time. The temp file is deleted in a finally block.